Each setup resource type answers its requests through its own plumbing, so an operation a type does not support is not answered in one consistent way. The setup types should share one common resource base, so that unsupported operations uniformly come back as NotImplemented errors and clients see consistent responses.

This data accessor already imports the DataAccessorResult, DtoEnums and DtoModels namespaces, but not the WebAPI Controllers namespace. The shared pieces it now needs live there: the partial DataControllerBase<T>, with virtual Create (which has an out Guid id), GetById and Update that default to a NotImplemented ErrorItem, and probably IDataController<T>, which the WebAPIControllerBase consumes. I am adding a using directive for that namespace instead of fully qualifying the names, matching the sibling accessor that gets the same import.

The overrides in this accessor must match the base signatures exactly, including the out id on Create, or they fail to compile instead of overriding the base methods. Any operation this type leaves out falls back to the NotImplemented result. Other accessors probably need the same import and still need a look. A test should pin two things: an operation left out returns a result with the NotImplemented error code, and an overridden operation returns the accessor's own result.